After disposing a Spline, or its nested Tangent or Point wrappers, the managed object still holds the old native pointer. A second Dispose, or any later use, can act on memory that is already gone. After disposal each wrapper should hold a null handle.

Each Dispose path in these wrappers checks swigCMemOwn and either deletes the native object or throws MethodAccessException for Spline, because its C++ destructor is not public. Tangent and Point clear swigCMemOwn and call delete_Spline_Tangent or delete_Spline_Point. None of them resets swigCPtr afterwards, so the wrapper keeps pointing at freed memory. The ownership flag does block a second delete, but getters and other calls still pass the stale handle to native code.

The fix is to set swigCPtr to a new HandleRef(null, IntPtr.Zero) after the delete block on every path that does not throw. That includes wrappers that never owned the memory. In Spline this goes just before base.Dispose(disposing). Clearing it this way instead of only relying on swigCMemOwn makes getCPtr give zero for a disposed object. I should check whether the base Referenced does the same. A test should dispose each wrapper twice, then confirm getCPtr returns IntPtr.Zero with no crash.